The test for migrating an old company database checks the update message, the new DBVersion and the backup. After a migration, though, the program starts itself again as Reisekosten6.exe, and the test simply kills that process without checking anything about it. So nobody confirms that the restarted program actually gets to its main window on the migrated company. I want the test to prove that the restart loads the company: its main window should write its WriteTest setting into the database. Only after that should the restarted process be ended, and without touching processes that belong to other test runs.

Today OldCompanyDatabasesAreBackedUpAndMigrated sets DBVersion back to '00006.00001.00009' and drives TeltaVan.exe through the update dialogs. It then calls a private StopRestart helper. That helper walks /proc and kills any process whose command line contains tv.Folder and "Reisekosten6.exe". It waits for nothing and asserts nothing, so a restart that crashes on the migrated database still passes. Matching on the folder is also fragile, because WSSetupTests now runs a driver from the data folder's System directory, and other tests need the same "end a self-started program" behaviour.

I'll use a shared Program.EndStarted(exe, done) instead. It polls done() every 500 ms for up to 120 rounds and catches read errors, since the settings table may be in the middle of a write. Then it kills processes whose cmdline contains the exe and whose environ carries this program's HOME, and returns whether done() ever held. Matching on HOME keeps it from killing another test's instance. In this test, done() is Setting(Company, "WriteTest") = "ok". I delete any existing WriteTest row together with the version reset, so the value can only come from the restarted main window and not from an earlier run. The watcher has to start as a Task before tv.Run, because the restart happens while the driven run is still going. Afterwards I assert restart.Result.

The existing assertions stay as they are: the success message, the new DBVersion, the single backup file, and the data that survives. What the test now pins down is that the restarted process reached its main window on the migrated company within the minute. It also still ends that process either way, so a failing restart doesn't leave it running.